The player's camera script goes by different names in different places. The quest system asks for a `PlayerCamera`, while player control, GUI, signs and the ending sequence use an unclear one-letter type. Because of this, quest events that aim, release or zoom the camera don't line up with the component the rest of the game uses. Everything should refer to one clearly named camera controller so quest-driven camera behaviour works and the code is readable.

Right now the quest event handler looks the camera up with `GetComponentInChildren(typeof(PlayerCamera))` when handling entity look-at, `LOOK_AT` and `END_LOOK_AT_ENTITY`, and casts with `as`. It then calls `lookAt` and `endScript` on the result. The zoom event calls the static `PlayerCamera.setPercentage` and reads `PlayerCamera.playerPercentage`. Meanwhile `PlayerController`, `guiRefresher`, `SignPrefab` and `EndingManager` all refer to the camera type as `f`, calling the static `setPercentage`, `getPercentage` and `getCamera` on it. Two names for the camera component is the root of the problem. With `as`, a lookup for a type the player's camera doesn't carry would quietly yield null, and the following `c.lookAt` or `c.endScript` would fail.

I'm settling on a single descriptive class name, `CameraController`, and replacing every reference to it: the typed fields, `GetCameraScript`/`getCameraScript` return types, casts, `typeof` lookups and static calls. I'm not keeping the old names as thin subclasses or wrappers, because `GetComponentInChildren` matches by type, and an extra type would keep the ambiguity alive. The camera class file itself probably needs renaming too, and any prefab or scene attachments should probably be checked so the component stays bound after the rename. Other callers not listed here still need a search. The behaviour of the look-at and zoom branches is otherwise left as it is. A check should confirm the project compiles, that the quest look-at and end-look-at events find the component on the player, and that the zoom event changes the percentage.